The ReceiveSrvDialog window no longer builds. Its calls into the shared grid helpers, the purchase VAT layout and the search-options enum use parameter and member names that those APIs do not define. The affected calls are the grid auto-fit setup, the cell-editor preparation, the non-VAT purchase fallback layout, the row-extension callback during navigation, and the name-versus-code search choice. The dialog should compile against the current shared APIs and behave as it did before: an auto-fitting description column, uppercase text editing, the fallback layout, extra blank rows when navigating past the end, and name or code account search.

At present ReceiveSrvDialog calls `TransactionGridEditHelper.AttachAutoFit(grdLines, columnIndex: 1)`, `PrepareCellEditor(e, upperCaseAutoFit: true)`, `TransactionGridVatLayout.ApplyPurchaseLayout(grdLines, vatRegistered: false)`, and passes `onEnsureRowCount:` as the row-extension callback in the navigation call. The account, supplier and customer search branches compare `searchOn` against `SrvSearchOptionsDialog.SearchOnOption.Name`. None of these names match the shared members any more. Other dialogs are being brought into line the same way, and a sibling dialog's call now reads `AttachAutoFit(grdLines, flexibleColumnIndex: 1)` and `PrepareCellEditor(e, uppercaseText: true)`. So these calls are what break the build for this file.

The cause is that the named arguments and the enum member drifted from the helper signatures. The fix is to rename at the call sites: `flexibleColumnIndex`, `uppercaseText`, `isVatRegistered`, `ensureRowExists`, and `SearchOnOption.AccountName`. I will keep named arguments rather than switch to positional ones. Both the bool flags and the lambda are ambiguous when positional, and the named form lets the compiler tell me right away if a parameter changes again. I will also not add overloads or aliases in the helpers just to keep the old names. That would spread two vocabularies across every transaction dialog.

The values stay as they are. Column index 1 stays the flexible column. Uppercase editing stays on. The fallback in the catch block still passes false for VAT registration. The callback still calls `EnsureBlankLines(count + 1)`. One thing I need to check in the helpers is what `count` means under `ensureRowExists`. If the old callback got a required row count and the new one gets a target index, the `+ 1` could add one row too many or one too few. I also need to check that `uppercaseText` really covers what `upperCaseAutoFit` used to do. The old name hints at auto-fit behaviour inside the editor, and that may now come only from `AttachAutoFit`.

For the search enum, `AccountName` has to be the "search by name" option. All three branches (accounts, suppliers, customers) must switch together, or one of them quietly falls through to code search. The ternaries keep their shape, so any value that is not AccountName still means code search. The split-on-spaces word loop for accounts is left untouched apart from its enum comparison.

A build of the presentation project is the first check. Beyond that, a test should pin down four things. Choosing name search in SrvSearchOptionsDialog filters on `Name` or `DisplayName`, and choosing code search filters on `Code`, `SupplierCode` or `CustomerCode`. Moving right or down past the last line adds blank rows and moves focus into the new cell. Typed text in the grid editor comes out uppercase. When loading VAT settings throws, the grid falls back to the non-VAT purchase layout.